The custom meeting request add-in does not build, because its setup wires initialize and finalize handlers that do not exist. It also never reacts when Outlook loads an item, so newly opened meeting requests are left uncustomized. On unload it should stop watching items and release the cached template and its body.

InitializeComponent already subscribes AddinModule_AddinInitialize and AddinModule_AddinFinalize, but the module has neither method. I will add both rather than drop the designer wiring. Initialize stays empty, since the file's comment sends startup work to AddinStartupComplete. Outlook's ItemLoad is not subscribed at all, so I also wire adxOutlookAppEvents1.ItemLoad to DoItemLoad. That is probably where outlookItemEvents gets connected to the loaded item, and I still need to confirm that DoItemLoad exists with the ADXOlItemLoad_EventHandler signature. The new sink's ProcessOpen passes ItemObj to ModifyNewMessage, so opening the item is what triggers the customization.

In finalize I disconnect the sink only when it is non-null and IsConnected, because Outlook can unload before any item loads. Then I null wFormattedText and AppointmentItemTemplate so the module stops holding them. Tests should check that the project builds, that opening a new meeting request reaches ModifyNewMessage, and that unloading works both with and without a previously loaded item.